The renderer input code has a misspelled private field, `_inputCallBackSubcriptionContext`, which holds the input-device subscription. Nearby renderer code has similar typos. These make the code harder to read and search. The names should be spelled correctly, and behaviour should stay the same.

In the input class, the private field that holds the IDisposable returned by `SubscribeToInputDeviceChangedEvent` is named `_inputCallBackSubcriptionContext`. It has a wrong capital on "Back" and a missing "s" in "Subscription". It is assigned through an out argument when the class subscribes before reading the current device. It is disposed with a null-conditional call in `EltadorInstance_OnEltadorStopped`. I'll rename it to `_inputCallbackSubscriptionContext` and update both of those uses.

The field is private, so the rename should stay inside this class. I'll still search the project for the old spelling in case reflection or a test refers to it. The ordering comment and the `?.Dispose()` guard stay as they are. In the asset world state I'll also fix `errorOccured` to `errorOccurred` and `placeholders` to `placeholder` in the single-item lambdas. No new test is needed beyond the existing ones still compiling and passing.